Clicking the chart's floating legend panel makes it vanish, so users lose the legend just by clicking or dragging it. Also, building a chart can misplace the legend, or probably fail, when form font scaling resizes the control early. The legend should stay visible and correctly placed.

The BarChart constructor calls InitializeComponent first, then sets styles, assigns ChartPadding and runs Init. Font scaling inside InitializeComponent can resize the control, and OnResize repositions the legend. That means OnResize runs before padding and Init have set up the state it relies on. I don't want to add guards to OnResize for a half-built chart. Instead I'll call InitializeComponent after Init, so any resize it causes happens on a fully built chart. I'll leave a comment saying why the order matters. I still need to check that nothing in Init or SetStyle depends on components that InitializeComponent creates.

Floater_Click sets Visible to true and then to false, so every click leaves the panel hidden. The comment says this is intended, but it is not what users want. I'll swap the order: hide, then show. The panel ends up visible and is redrawn where the drag left it.

A test should check two things: that Floater is still visible after a click, and that constructing a chart on a scaled form runs without error and places the legend inside the chart.